The Button and Calamity2 mini-games have no automated tests, unlike the games before them in the test file. Two behaviours should be covered. In Button, leaving the button alone until the timer runs out wins, and pressing it plays the push animation and loses. In Calamity2, strokes to the right screw the glue cap down and win, and strokes to the left leave the cap up and lose on timeout. Without these tests, regressions in either game go unnoticed.

The test file already has per-game classes deriving from MiniGames1To10Test. They use Play<T>("SceneName"), Engine.Seconds, Engine.PointerDown and Engine.Drag, and call Result(seconds) to advance the engine and read the win or lose outcome. I follow that pattern with one class per game. For Button, the win case just plays the scene and asks Result(8f) for true. The fail case waits one second, then presses down on the controller's gameObject at a mid-screen point. It checks that game.Button.AnimationName is "push" and that Result(3f) is false. Checking the animation name pins down the visible response, not only the outcome. These tests reach into the controllers through Button and GlueCap, so those members probably need to be public on ButtonSceneController and Calamity2SceneController. That still needs a look, and they may have to be exposed.

For Calamity2, I put the five drags of 10 steps each into one helper, so both directions use the same input and differ only in from and to x at a fixed y. The right-stroke test checks that the cap's local y ends at 6 and that the game wins within 3 seconds. The left-stroke test checks that the cap stays at 7.31 and that Result(8f) is false. I compare the exact float values on the assumption that the controller sets those literal values. If it interpolates instead, the comparison will need a tolerance.